The number of repeating weighings is part of how a dynamic test is set up, not part of how it is executed, but the dynamic eccentricity and repeatability tests still treat it as execution data. It should live with the test setup. Validation errors on it or on the tolerance must still disable the same controls.

Right now `EvaluateInvalidState` in the dynamic eccentricity state sets `Enabled` to false when any validation error names `Tolerance` or `NumberOfRepeatingWeighings`. It builds those names from `DynamicEccentricityTestDto.Tolerance` and `DynamicEccentricityTestExecutionDto.NumberOfRepeatingWeighings`. Once the weighings count leaves the execution DTO, that second `nameof` no longer compiles. I'll point both names at `DynamicEccentricityTestSetupDto`. I'm keeping `nameof` rather than string literals so a later rename still gets caught by the compiler. `nameof` yields only the member name, so the strings compared stay "Tolerance" and "NumberOfRepeatingWeighings", and the runtime check should not change.

The repeatability execution and actions states read the count from `Execution` in the same way and need the same update. I still need to confirm that the validators report bare property names and not paths such as "Setup.NumberOfRepeatingWeighings". A test should pin down that an error on either property disables the eccentricity state, and that an error on an unrelated property leaves `Enabled` unchanged.